Toggling mute on a slot from this control does not act on portables the unit reports as associated. Only portables in a different sync state get muted or unmuted. The other mute controls and metering have the same kind of mismatch. A slot mute should reach every associated portable and skip the rest.

When this control toggles a slot, it uses the slot's own Muted status. If the slot is Muted, it unmutes the portables; any other status mutes them. For each portable in s.Portables it acts only when SyncStatus equals SyncStatus.Online. The other mute handlers compare against SyncStatus.Synced instead, and so does the metering check on Portables[0]. The codebase disagrees on which status means a portable is linked. The tests build sync replies with SyncStatus.Associated and SyncInProgress. Associated is the state that should count, so every check compares against that.

I keep the structure as it is: the decision still follows the slot's status, not the control's Muted, and non-associated units are still skipped. The only change is the status value in the Mute and Unmute filters. The comment still says "online", which is a little loose but true in spirit. A test should toggle a slot whose portables mix Associated and SyncInProgress. It should check that Mute or Unmute frames go only to the Associated ones, in both directions.